A purchase return started from the main menu (issue 19, item 15) has to save against its purchase invoice and then print. The print should show the return's lines in the report window. Under Mono, an error that a form does not catch closes every window without a message, so a failure on this path ends the whole application instead of showing an error. Nothing covers this flow end to end today. We want a test that drives the menu path through save and print, and that checks the return points at its invoice and that the printed report holds its line.

The inventory tests class already has the setup this flow needs, all as Private Shared members. Seed opens the lock and gives the administrator rights, and it sets up the accounts, unit and kind. Negative_Stock sets Is_Mojody = 1 in A_Setting, reloads the settings and sets A_Is_Editble. Invoice opens a Frm_A_Faktor of a given kind for account 5402 and adds one line of goods 5411. Invoice_Line fills a line through the Frm_A_F_Sabt picker. When it gets a Code_F_B, it sets A_Code_FF to that invoice's lowest ID_FF, so the line comes from the original invoice the way the picker does it. Save_With_Voucher clicks save on the invoice and then on the voucher dialog. A purchase-return test needs every one of these.

I can copy them into a new class, move them into a shared helper module, or widen their access. Copying would give two versions of the seed data and the modal handling that could drift apart. Moving them means touching every caller in the existing class. Making them Friend Shared keeps them where they are and lets a separate return test class call them, while they stay inside the test assembly. So I only change access on these five members and leave their bodies alone.

The new test must clear invoice codes 115411 and 125411 from HS_SSanad, A_Faktor_DTL and A_Faktor first, so reruns start clean. Then it saves a purchase invoice of 10 through Invoice and Save_With_Voucher. After that it drives the menu item, the list and picker forms, and the return form nested in On_Modal calls. It takes 3 from invoice 115411 and clicks print. The report window named HS_A_FF opens modally, so a timer has to find it, read the row count of the "اقلام فاكتور" tab's table, and close it.

The test should pin down two things. First, the saved return 125411 has Code_F_B equal to 115411. Second, the report shows exactly one line. The print code is probably where things fail. The production (Tolid) and transfer (Tabdil) branches of the print routine fill their line tables through a bare Sqla.Fill on E_Data.Con, and they move to E_Data.Open_Data. The invoice branch that builds HS_A_FF still needs a look for the same kind of fill.